In the Location data table of the workouts dataset, the four row-event overrides (changed, changing, deleted, deleting) raise their typed notifications through delegates named ba, bb, bc and bd. These names are unclear and do not match the pattern the other generated tables follow. The overrides should raise the table's public events by their proper names: LocationRowChanged, LocationRowChanging, LocationRowDeleted and LocationRowDeleting. Then subscribers to those events get notified, and the code reads like the rest of the typed dataset.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks one of the fields ba, bb, bc or bd for null and invokes it with a LocationRowChangeEvent built from the cast LocationRow and e.Action. The names are unclear. Nothing in these overrides ties them to the public events a consumer would subscribe to. I can't tell from here whether the events use those fields as their backing fields, so I need to look at the event declarations. If they don't, handlers attached to LocationRowChanged and the others never fire.

The fix is to point each override at its matching event: changed to LocationRowChanged, changing to LocationRowChanging, deleted to LocationRowDeleted, deleting to LocationRowDeleting. The event-args construction stays exactly as it is. Only the checked and invoked target changes. This follows the usual typed-dataset shape, where field-like events are raised directly inside the declaring class.

I also have to make sure events with those exact names exist in the LocationDataTable class with the LocationRowChangeEventHandler type. I need to check whether the old fields or their custom add/remove accessors are still referenced anywhere, and remove them if they are orphaned. The dataset now builds the Location table in InitClass, so this path gets exercised. A test should subscribe to each of the four events, add, modify and delete a LocationRow, and confirm each handler fires with the right row and action. It should also confirm that no exception occurs when no handler is attached.